Several game modules cannot load their UI prefabs today because the shared list of prefab holder names has no entries for them. These modules are player controls, bank, market, Facebook, social, account linking, chat, map zones, inventory, creative mode and 3D target designation. Each module should be able to ask the prefabs manager for its holder by a shared, consistent name, not by a hard-coded string.

PrefabHolders is a class of static string fields. Each field names a prefab holder, for example PopUpMessagePrefabsHolder, GuiElementsPrefabHolder, InGameMenu and RestoreServiceModule. Modules pass one of these names to PrefabsManagerNGUI.Load before they instantiate their widgets. The new shop HUD, market windows, inventory filter widget and CreativeModeController all call Load with a PrefabHolders member, such as MarketPrefabsHolder, InventoryViewModule or CreativeModePrefabsHolder. None of those members exists yet, so that code won't compile until I add them.

I'm following the existing convention: a public static string whose value equals the field name. Some names, such as AccountLinkViewModule and InventoryViewModule, match namespaces. A static string member doesn't clash with a namespace of the same name, but the compiler should confirm that nothing resolves ambiguously. Each string must match the holder's actual name in the project's resources, and that mapping still needs a check. A test should load every holder by its PrefabHolders name and assert that it resolves.